The service tier cannot send mail through Microsoft 365. When an administrator saves the SMTP settings, the Microsoft 365 application details (client ID, tenant ID, redirect address, secret and sender address) are not stored on the service. Reading the settings back never returns them either. Because of this, an administrator cannot sign the service in to Microsoft 365 or send a test mail through it. These values need to round-trip through the service's saved settings so that Microsoft 365 mail can work there.

Today the SMTP settings save path copies only server, port, send timeout and SSL into JetServicesSettings.Instance before calling Save. The read path builds SmtpSettings from the user's from, username and password plus those four service values. Whatever Microsoft 365 fields the client sends are dropped. The new sign-in code exchange and the Graph test mail both depend on client, tenant, redirect URI, secret and sender being held by the service, so these values have to be persisted here. I also need to return M365AccountId on read so the client can tell whether an account is signed in. That ID is written by ProcessAuthorizationCodeForEmail, not by this save.

The secret needs care. It is kept in the same encrypted form that SmtpSettings holds it in. I pass it through the SmtpSettings constructor next to the password rather than through a plain property, which probably mirrors how the password is handled. On save I overwrite M365Secret only when M365HasSecret is true. This way, re-saving the other fields with the secret left blank does not wipe the stored one. I still need to check how SmtpSettings sets M365HasSecret for the case of an empty versus missing secret.

Tests should cover the following:
- Saving with M365HasSecret false keeps the earlier secret.
- Saving with it true replaces the secret.
- The client, tenant, redirect and sender fields round-trip through the read path.
- The read path returns M365AccountId once an account is signed in.